The loot tests for the handbook's skill page and backpack call the description handlers directly: ShowBackpackItemInfo, ChallengeDescription and ShowDesription. Because of that, they never check that selecting an item icon, a skill box or the challenge lock actually shows its description. The scene wiring is moving to selection-driven handbook pages. The tests should drive these screens the way a player does, by selecting the element, so that broken wiring makes them fail.

Right now the LootTests helpers skip the UI path. Press calls Box(ui, type).ShowDesription() and then invokes the right-side button's onClick. The challenge test calls lockButton.ChallengeDescription(), and the backpack test calls panel.ShowBackpackItemInfo(0). That passes whether or not anything in the scene hooks selection up to those handlers. The scene builder is being reworked in the same change: it now says that a skill box or the challenge lock, once selected, shows its description. So the tests should go through selection too. I'll use EventSystem.current.SetSelectedGameObject on the box, the lock and inventoryItemIcons[0], which matches how ProgressTests now selects rows.

One edge to check is that selection raises the select handler synchronously, or at least before the assertion reads backpackItemInfo.name.text or currentInfoText.text. No frames run in between, so if the wiring is deferred these need a frame. In Press, the Upgrade/Downgrade buttons probably act on the currently focused box, so selecting it first keeps that working. The tests should pin down that "Coin" appears, and that "0 / 2" appears after the lock is selected.